The dynamic domain result calculations read node top and invert elevations and tide curve data in a unit that is not fixed. In this file that unit is whatever `UnitIndex.Elevation` or `UnitIndex.Time` resolve to. Depths, bolted-manhole depths and tide-driven hydraulic grades are built by combining those values with engine results and time steps in seconds. If a project's elevation or time unit is not feet and seconds, the numbers can come out wrong. These reads should always use fixed feet and seconds, so the results do not depend on unit settings.

Right now this class gets a node's geometry through `GarvivikLibrary.GetTopAndBottomOfNode`, `GetBottomOfNode` and `GetTopOfNode`, passing `UnitConversionManager.UnitIndex.Elevation`. The depth paths then subtract the invert from hydraulic grades: `rendatia - GetInvertElevation(...)` in the scalar case, and `GetBoltedManholeDepth(topZ, bottomZ, hgls[i])` for bolted manholes. The tide curve code sets the `WorkingUnitIndex` of `TimeElevationCurve_TideTime` to `UnitIndex.Time` and of `TimeElevationCurve_TideElevation` to `UnitIndex.Elevation`. It then builds an array sized from `ResultDataConnection.TimeStepsInSeconds(scenarioID)`.

The trouble is that `Elevation` and `Time` read like unit categories, not concrete units. What they resolve to probably depends on configuration. The engine's hydraulic grades and time steps are in fixed units, and the time steps are explicitly in seconds. That makes any mismatch a silent error. A metres project would subtract a metre invert from a foot HGL, and tide times in minutes or hours would be set against second-based time steps. Nothing fails; the depths and interpolated grades are simply wrong.

The direct fix is to ask for concrete units at every read in this file: `UnitIndex.Feet` for top, bottom and tide elevation, and `UnitIndex.Seconds` for tide time. I could instead convert the results afterwards, or look up the active unit and scale the engine values to match. But converting back and forth adds a second place for errors. Pinning the read unit to the unit the arithmetic already assumes keeps all values in one frame. The sibling calculators take the same approach. They currently pass a mix of `Elevation`, `DistanceFeetTenths`, `PreferredUnitIndex`, `Elapsed` and `DayElapsedSeconds`, and they move to `Feet` and `Seconds` as well. A flow statistic elsewhere moves from `VolumetricFlow2` to `CubicFeetPerSecond`, so the whole family agrees on one internal set of units. I still need to check that the engine's hydraulic grade results really are in feet here. If they are not, forcing geometry to feet would just move the mismatch.

Edge cases matter here. Bolted manholes go through `GetBoltedManholeDepth`, which mixes top, bottom and HGL, so all three must share a unit. Outfalls with tide curves depend on the time values lining up with `TimeStepsInSeconds`. Setting `WorkingUnitIndex` on the curve fields only affects reads made after it is set, and here it is set right after the fields are fetched. Any caller that expects these helpers to return display units would now get feet. I should look for such callers, and convert to the presentation unit at the display layer if one exists.

A test should use a project whose elevation and time units are not feet and seconds, for example metres and hours. It should check that the computed depth for a plain node equals the HGL minus the invert in feet. It should do the same for a bolted manhole. It should also check that tide elevations are interpolated against the correct second-based time steps, and that the results match a run in a feet-and-seconds project.